The PIT-36 and PIT-36L adapters are full of redundant casts: `(Document)doc` and `(Pity.Field)` wrapped around `GetField`/`GetTagField` results. They clutter every field read and hide what the code actually does. Please remove them throughout so the reads are plain, with serialised output unchanged.

In the PIT/O attachment adapter, the birth date is read with `((Document)doc).GetField("7")`. The very next lines call `doc.GetField("6")`, `doc.GetField("5")` and `doc.GetField("1")` without any cast. So `doc` already exposes `GetField`, and `.Value` is reachable on what it returns. The cast adds nothing. It is probably left over from when `doc` had a looser type. The same pattern, `((Pity.Field)doc.GetTagField(...))` or `((Field)doc.GetField(...))`, repeats across the PIT-36 and PIT-36L adapters and the `GetIdentyfikatorOsobyFizycznej2` helper, so I'm cleaning them up together.

The risk is that some cast is not redundant. A `(Document)` downcast could select a different `GetField` overload, or one that hides the base method. I'll check that `GetField` resolves to the same member either way. I'm keeping the casts to `Pity.PageNipPeselField`, because `IsNip` is needed from them. A test should serialise a filled PIT/O and compare the `DataUrodzenia`, names and `Item` values with the output before the cleanup.